The lobby's award round can't be entered in the test engine. Loading the "Award" scene gives nothing, so the prize wall, its UI and the local player with the revolver never come up. The refresh cooldown, the new prizes after an ad, the result screen and the return home therefore can't be exercised. Shop entries for heroes also fail: a hero's bone-source and bone prefabs lack the skinned mesh and avatar the shop relies on to show the hero standing idle. I want the award round to load and play through, and hero avatars to show in the shop.

Right now the lobby registers only the "Main" scene. It builds a camera, a few root panels (AdvertisementManager, WaitPanel, TipPanel, LabPanel), a MatchManager and the UIRoot canvas with its SettingPanelMini. Nothing is registered under "Award", so SceneManager.LoadScene("Award") has nothing to build. The hero bundles' prefabs also have no parts defined. The bone source has no SkinnedMeshRenderer on its "<hero>All_Default" skin, and the bone has no MyAvatar, so a hero in the shop has nothing to stand as.

The award scripts expect what a scene file would give them. Inspector references must already be wired when Awake and Start run. AwardManager needs its AwardPrefabs sprite tables, 15 prize and level renderers on a scrolling strip, and an AudioSource for hits. AwardUI needs its covers, clocks, prize bar and two result canvases. LocalPlayer and LocalRevolver need each other, the manager, the UI, the input, the bullet icons and the touch marks. If I add components to active objects, they wake before their fields are set. So I'll create the three roots (AwardManager, AwardUI, LocalPlayer), deactivate them, attach and wire everything, and activate all three together at the end. The result is one scene-building function, Award, registered under the name.

A lot of the wiring repeats: find a child by path and add a component, sometimes for indexed children like "Bar/Get{0}/Award". Small helpers keep it readable. One finds and adds. Many does the same over a formatted path for a count. Sprites makes named placeholder sprites in the counts the arrays need, which probably match the indices the award code uses. That needs System.Linq. I'd rather have these helpers than a generic reflection-based wiring scheme, because the explicit assignments show exactly which references the scripts rely on.

Some details matter for behaviour, not just for avoiding null references. The prize bottles are shot at, so each Award's parent box gets the "Bottle" tag and a BoxCollider. The reload, refresh and load covers start inactive, as do the talk box and both result canvases, because the UI turns them on itself. The load cover needs its VFX particle system. The win VFX needs an AudioSource. The revolver's firePoint hangs off a LineRenderer child, and its axis is its own transform.

For the heroes, the prefab patterns have to match paths both with and without the ".assetbundle" suffix. The bone-source part derives the skin child's name by removing "BoneSource" from the prefab name and adding "All_Default". In "Main" I'll stop creating AdvertisementManager and TipPanel roots. They probably come from elsewhere now, and a second copy would clash, though the places that rely on them still need a look.

Tests should load "Award" after entering Main. They should check that the refresh button starts non-interactable, that AwardRTime is stored and the clock reads "00:15:00", and that refreshing yields no new prizes until the ad finishes. After the ad, the prizes should differ and contain no skin. Cancelling the reload should show the result canvas with "+0" gold, and home should return to UIRoot with no engine exceptions. A shop test should put a hero on sale and check that its avatar stands skinned and idle, and that an owned hero can't be bought.